The PostgreSQL tests for the billing agent's monthly jobs do not yet cover the Azure Stack quota roll-ups. Nothing checks that the daily and monthly quota aggregators, run against PostgreSQL, turn hourly quota readings into one daily record and one monthly record. When a subscription has several hourly readings on the same day, the day's last reading should win. A regression here would report the wrong consumed quota to customers, so we want a test that pins this down. The class header comment should also be updated to describe what the suite now covers.

The suite already runs each monthly agent job once through its DoProcessing against a PostgreSQL fixture database. It has tests for invoice generation, billing events and alert rules. Each test sets the job states it reads and works on its own rows. The header comment only lists monthly jobs, invoice generation and alert rules (043), even though the class has since grown to cover user invoices, the minimum monthly fee and billing events. The Azure Stack quota aggregators have no coverage at all.

I want one test that exercises both quota aggregators end to end. I will seed two AzureStackQuotaHourlyData rows for a single subscription, "sub-quota", on a day five days back, at hours 1 and 2. Both rows share the same provider, quota name and MaxQuota of 10. ConsumedQuota is 3 at hour 1 and 5 at hour 2. The expected rule is that the daily record keeps the day's last hourly reading, not the sum or the maximum. Because the later reading is the larger one here, this data cannot tell "last" apart from "max", though it does rule out a sum. It is still worth asserting the exact value of 5. After that, the monthly aggregator should roll the daily record into a record that starts on the first of the month, computed as day.AddDays(1 - day.Day), also with a consumed value of 5.

I will construct the aggregators the same way as the other tests. Each gets a settings object built through the existing Settings helper, a CoreSettings over an empty SettingsReader, the "test|1" identity, a StateManager on the shared repository factory, a null alert dependency and the repository factory itself. The monthly aggregator reads daily records over a catch-up window, so I will set DailyQuotaCatchupDays to "1" on its settings. This probably keeps it to a short look-back, but I still need to confirm how that setting interacts with a date five days back. If the window is counted in months rather than days, the value may need to change. The daily aggregator presumably works out its own range from the job state. I need to check whether it has a catch-up window that reaches five days back, or whether the state has to be set first. If it is a shared setting, I should restore it afterwards, as the header comment promises.

Beyond the test method itself, I need two extra usings, one for the AzureStack processors namespace and one for the Quota data namespace. The header comment should be rewritten to list user invoices, the minimum monthly fee, billing events, the Azure Stack quota roll-ups and alert rules. It should also mention the stored commands run by the command processor and the restoring of shared settings.

The test should assert exactly one daily record and exactly one monthly record for the subscription. That shows the two hourly rows collapse rather than duplicate. It should also check that the daily StartTime equals the day at midnight and the monthly StartTime equals the first of that month. Using a unique subscription id keeps the Single queries clear of other tests' rows.